When the task passed to WaitResultSafeForUI faults or is cancelled, the call hangs until its timeout runs out and then quietly returns a default result. Callers cannot tell a failure from a real result. The original exception should reach the caller instead, and the wait should end promptly.

WaitResultSafeForUI starts a Task.Run that awaits the given task, stores the value in r, and then sets the ManualResetEvent mre. If the await throws, mre.Set is never reached. The calling thread then blocks in WaitOne for the whole timeout, logs "WaitResultSafeForUI timeout", and goes on with r still at its default value. The exception is lost inside the background task.

I will set mre in a finally block so it is signalled whether the await succeeds or fails. After WaitOne, if task.IsFaulted or task.IsCanceled, I call task.GetAwaiter().GetResult(). That rethrows the original exception without wrapping it in an AggregateException, and a cancelled task surfaces as a cancellation exception. I prefer this to catching inside the lambda and storing the exception, because the task already holds it. One edge case: a real timeout with the task still running is not faulted yet, so it still returns the default as before. Callers that relied on getting a default back after a failure probably need a look. Tests should check that a faulted task rethrows the same exception type well before the timeout, that a cancelled task throws, and that a successful task still returns its value.